In adjustToScreen, each scaling branch builds a throwaway local Vector3 (_Newscale) and only then assigns it to transform.localScale. This adds noise to a simple operation. The scaling code should read as a direct assignment, with the resulting scale staying exactly as it is today.

At present, when ShouldScale is true, the code puts a new Vector3 into _Newscale. That vector holds UIResolutionSet.newScaleValue of the current x scale, with y and z unchanged. The code then assigns _Newscale to transform.localScale. The scalexy branch does the same but also passes y through newScaleValue. The temporary is used once in each branch, so it gives nothing. It is the same kind of leftover as the coins local in PlayerPrefManager and the color copy in Menupage, and those are being tidied alongside this.

I'll assign the constructed Vector3 straight to transform.localScale in both branches. The arguments are still read from transform.localScale before the assignment, so ordering doesn't change. The ShouldScale/else-if priority stays as it is. A test would check two things. With ShouldScale set, only x changes. With only scalexy set, x and y change and z keeps its value.